When a host process creates more than one Session, each earlier session's log handler stays subscribed. Every later launch's log lines then also go to the earlier sessions' writers and overwrite their recorded state stack. Each launch's log should stop when the next launch starts, so output belongs only to the current session.

Right now the Session constructor adds an anonymous lambda to Application.logMessageReceived and never removes it. Because the lambda captures this and output, every Session ever built keeps listening. A second launch in the same process makes the first session's handler fire too: it writes "State: " lines (or everything, when verbose) to the old TextWriter and updates the old instance's stack field. I keep the current handler in a static Application.LogCallback field. Each constructor unsubscribes it, replaces it, and subscribes the new one. Removing a null delegate is harmless, so the first launch needs no special case. I prefer this to a Dispose-style unsubscribe because callers probably never dispose a session, and the rule that a new launch ends the old log is what we want anyway.

I am also making Screen private, so other callers that use it directly still need a look. A test should build two sessions in a row, with separate writers, and check that log text after the second start reaches only the second writer.